The property API names are opaque: the raw text of a property is read and set through `ejP`, and expressions are evaluated through `F`. Anyone reading or writing step and node code has to guess what these do. The members should have self-describing names across all callers, with behaviour left unchanged.

This step does two things with properties. In `LoadOldDefaultValuesForLoadFrom`, when the file version is below 38, it writes `ResourceType.Worker.ToString()` into the resource-type property through `ejP`. In the cancel-reservations path, it evaluates the cancel-all-first expression through `F` and casts the result to double. The names say nothing about their purpose. `ejP` is the stored raw string of the property, and `F` evaluates the property against a token and run space. The same pattern shows up in other steps and nodes, and there is an owner-definition accessor named `BU`. So this is a project-wide rename to `RawValue`, `Evaluate` and `GetDefinition`, not a local wrapper.

Renaming the members is better than adding aliases beside the old ones. Aliases would leave two names for the same thing and invite mixed use. Every call site has to move at the same time or the build breaks, including the ones in files I haven't opened yet. Semantics must not change. The version-38 default must still be applied, and the `> 0d` check must still decide whether reservations are cancelled first. Existing load-from-old-file and cancel-reservation tests should pass unchanged. A test that loads a pre-38 file and checks that the resource type defaults to Worker would pin this down.